The inventory manager script is full of throwaway locals, named a or b, that exist only to hold an array element for a single call. This happens in the Start loops that create the ammo icons, in the key handlers that hide an icon when a weapon fires, in the pickup code that shows a new icon, and in the missile-firing loop. It makes the code noisier and harder to read than it needs to be. I want this cleaned up so that the intent of each line is clear at a glance. Behaviour must stay exactly as it is: the same icons shown and hidden, and the same missile placement and angles.

Right now, wherever the script touches one element of multiMissileDisplay, energyDiscDisplay or shockWaveDisplay, it first copies the element into a local GameObject named a or b. It then sets renderer.enabled on that local and never uses it again. This happens in the three icon-creation loops in Start, where each icon is hidden straight after it is instantiated. It happens in the "e" and "q" fire handlers, which hide the icon at index ammo - 1. It happens again in the pickup branches, which show the icon at the current ammo index and then increment the count. The names carry no meaning, and in one spot the same kind of local is called a in one branch and b in the next.

None of this is a bug. It is purely a readability problem. A local that is read once adds a line and a meaningless name, and the reader learns nothing from it. Indexing the array directly and setting renderer.enabled on the result says the same thing more plainly. GameObject is a reference type, so changing the renderer through the indexed element is the same as changing it through a copied reference. The observable behaviour cannot differ.

The missile loop in fireMultiMissile is different. There the element is used four times: to set the position, to set active, to reset the rotation and to apply the Rotate. Repeating multiMissileProjectileArray[i] four times would make that code harder to read, not easier. So there I keep the local but rename it from a to missile, which documents what it holds. That is the one place where a local earns its keep.

The order of operations has to stay exactly the same, because that order is the behaviour. In the pickup branches the icon at the current ammo index is shown before the count rises. In the fire handlers the icon at ammo - 1 is hidden before fireMultiMissile or fireEnergyDisc runs. In the missile loop the rotation is reset to Quaternion.identity before Rotate applies 40 - 15i degrees. Rotate adds to the current rotation, so swapping those two steps would break missiles that are reused while still in flight. None of the conditions, bounds or guards change, including the ammo > 0 and ammo < maxAmmo checks, the cooldown checks and the unlock checks. I leave the icon spacing offsets and the comments describing positions and angles as they are.

The same pattern exists elsewhere in the project, so I clean it up there too to keep the style consistent. Both spawner scripts copy EnemyArray[enemiesSpawned] into a local named Enemy just to set it active. The rotate back-and-forth script multiplies amtToMove by 1 inside its Rotate call. Each of these is a mechanical simplification with no change in behaviour.

Since this is a pure refactor, what matters is that it compiles and behaves the same. A test, or a quick play check, should confirm three things. At start all icons are hidden. Each pickup reveals the next icon slot, and each fire of a weapon hides the top one. The multi-missile volley still comes out of the player at the same spread of angles, including when it is fired again while earlier missiles are still flying.